In the order-loading code, the second query on the order number, the one that fetches the orderer's name, IDs and type, keeps its result in a table called `dt1`. That sits next to `dt`, which holds the order row. The two tables are easy to confuse, and the name says nothing about what the data is. Related forms have the same problem with `JB`, `TQDMs`, `k1`, `qw`, `Elony` and `ht1`. I want the local names to say what they hold, so the code reads clearly. Nothing the code does should change.

The code now runs a second `GetListOrders` query on the same `Ord_Number`. It selects `dbo.fn_GetUserName`, `fn_GetUserID` and `fn_GetUserType` and stores the result in `dt1`. Then it reads `Rows[0]` of that table four times: for `txtOrdersPerson.Text`, for `userid`, and twice to build the "ids|type" `Tag`. Right after that, `cmbTaoXiCategory.TextFindTag` reads from `dt`, the order table. With `dt` and `dt1` side by side, a reader can easily take a column from the wrong one. The need is readability, not a bug fix.

I am renaming `dt1` to `ordersPersonTable`, since the table holds only the orderer's data. I considered folding the three function columns into the first query so one table would do. That would change the SQL and the shape of `dt`, which goes beyond a pure rename, so I leave both queries as they are. Everything else stays byte-for-byte the same. That covers the `SqlSafe(OrdNumber)` filter, the " ID ASC" order, the `Rows[0]` assumption the comment describes, the `userid.Split(',')` into `ids`, and the Tag format. The one thing I must get right is to rename every use, all four `Rows[0]` reads, and leave the `dt` reference on the category line alone.

The same pass renames locals in the sibling forms: `JB` becomes `spotTable`, `TQDMs` becomes `packageCode`, `k1`/`k2`/`k3` become left, middle and right index arrays, `qw` becomes `qqBrowser`, `Elony` becomes `discountedPrice`, and `ht1` becomes `paymentData`. Any comment that names an old identifier, such as the `k2` example in the layout comment, has to be updated too. No new behaviour needs testing. The code should compile, and loading an order should still fill `txtOrdersPerson` and its Tag exactly as before.